In SchemePanel, the field that holds the primary layout's slot count is named `_postion`. That name is misspelled, and it wrongly suggests a position. Readers have to rely on the doc comment to learn what the field means. Give it a name that says it is a slot count, and leave behavior exactly as it is.

The private int `_postion` starts at 0. It is filled with int.TryParse from the scheme count's `number` when the lookup key is true. It then sets the background width through `_SetTexBgWidth(_postion, 108)` and bounds the slot loops. One loop is in the GetPaveSchemeList callback, and the other is in the `isPrimary` branch further down. The doc comment already says this value is a slot count and that it stays 0 if the lookup fails, which hides every slot. The name is misspelled and says "position", so it works against its own comment. I'll rename it to `_slotCount`. That matches the comment and the way the loops use it as an upper bound.

This is a pure rename of a private field, so the only places to update are its declaration and its uses in this class: the TryParse out-argument, the width call and both `for` conditions. No other file should be affected, though a quick search for the old name is worth doing. Behavior stays the same, including the 0 fallback. I don't think a new test is needed, and a compile check is enough.